Two persistence bugs affect adornments. First, a GradientBackground whose colours were never set should keep following the host's background colours after it is saved and loaded again. Today it does not draw in the host's colours once reloaded. Second, an ImageBorder colour set through its Color property should survive a save and load, but it is lost. Both should round-trip correctly.

In the gradient's restore path, when the colours slot is being reset and no valid colours were read, m_colors is reset to null. A comment says null lets BuildBrush and the lazy getters treat the list as absent. The wanted behaviour is that ColorFrom and ColorTo fall back to the host's colours, and they probably only do that when the list is present but empty. So I reset the slot to a new empty ColorCollection instead of null. I should check that nothing else depends on m_colors being null. For ImageBorder, the Color setter passes the value straight to painter_.SetExternalColor and never records it in pm_. The property manager then has nothing to persist. I route the value through pm_.Set with PropertyIndexes.ColorIndex first and hand the result to the painter, keeping the host dirty notification as it is.

Tests should pin both round trips. In the first, save a fresh GradientBackground, load it into another one, attach a host whose background and alternate background are red, paint it, and expect red in the middle pixel. In the second, set Pink on a Glass ImageBorder, save and reload it, and expect Pink back from Color.